Voice chat does nothing in this build. The chat screen's login, disconnect and volume buttons have empty handlers, and the room name the screen would join is always null. A player can log in to the game, form a group, and open chat, but pressing the voice login button never connects them to anything, and nobody sees who is in the channel. Voice chat should work from the chat window. Logging in should put a grouped player into their group's channel, and in the ready room and in battle into their team's channel for the match. The member list should show who is connected. Leaving the group should disconnect voice again.

Right now the chat screen only carries text. Typed lines round-trip through the server, but OnClickChatLogin, OnClickDisconnectChannel, OnVoiceChatLoginEnd, OnEnterRoom and the four volume handlers are all empty. The RoomName getter returns null, so even the early return in StartEnterRoom would stop any join. The existing test admits this. It drives XVoiceChatManager by hand with StartVoiceChatLogin, JoinChannel("group1"), OutChannel and StopChat, and its comment says the handlers are empty. That test shows the manager works. It does not show that the UI does anything.

The missing piece is the wiring from the UI to the manager. The login button logs in under the player ID, because that is the name voice events carry back. A successful login goes on to StartEnterRoom, which joins RoomName. I want RoomName to depend on the scene. In the Wating and Ingame scene types it should be the match's matchingID joined to myTeam with an underscore. Anywhere else it should be the group master's ID when XUIMatching_Group.IsGroup is true, and null otherwise, so a player outside a group joins nothing. I could hard-code a channel like the test's "group1", but then different groups would share one channel. Deriving the name from the master's ID gives each group its own.

The member rows need the manager's events. In Start I subscribe OnSpeechChanged, OnAfterKeyAdded and OnBeforeKeyRemoved, and hook each status row's onClickMute. Doing this in Start once beats subscribing per join, which risks double handlers. The volume buttons step OutputVolume or InputVolume by a constant of 5 and show the result. The manager already clamps both values, so the UI does not need to check bounds. After each login, join or disconnect call the matching state label is refreshed from nowLoginState or nowChannelState, so the screen always reflects the manager.

The group screen's InitVoiceChat is also empty. It should call InitGroupChat on the chat UI so the group setup reaches the chat. The test also relies on one more behaviour: leaving the group returns to the lobby, and that path must end with the chat logged out and the row shown as not connected. I still need to check where that happens, probably in InitGroupChat or in the return to the lobby.

The test has to go through the real UI, so the hand-driven manager calls and the now-unused System.Collections.Generic import go. The flow logs in, opens Competitive Battle, and waits for XUIMatching_Group to exist. It clicks recruit and waits for IsGroup, then opens chat through XUIMatching_Group.OnClickChat and still checks the typed line. Next it clicks XUIVoiceChat.OnClickChatLogin and waits for label_channelState to read "Connected". It checks that the screen shows the nickname Talker and that the first row's label colour is color_connected. Finally it clicks the group's back button, waits for the lobby, and asserts that label_loginState reads "LoggedOut" and the row colour is color_not_connected. That pins down the join and the teardown as a player sees them.